The Tiamat replica attachment for the Pantheon survivors is never installed when the plugin starts, so the behaviour it provides is missing in play. It should be active for the plugin's lifetime and cleaned up when the plugin is destroyed, so reloads or teardown leave nothing behind.

Right now the plugin's startup path subscribes NetworkRequirement and PreloadVisuals to RoR2Application.onLoad, calls FeedbackBanks.Install(), then attaches Validation and logs the 0.6.1 banner. OnDestroy disposes FeedbackBanks, NativeVfx, Progression and Combat. TiamatReplicaAttachment exists as a static installer/disposer, but nothing calls it, so its hooks never run. I'll follow the same pattern the Meltatix plugin uses for its new helpers, pairing each Install with a Dispose.

I'll call TiamatReplicaAttachment.Install() right after FeedbackBanks.Install(), before Validation is attached, so its hooks are probably in place before validation looks at anything. Dispose goes in OnDestroy beside FeedbackBanks.Dispose(), ahead of NativeVfx, Progression and Combat. I still need to check that Dispose is harmless when Install never ran or partly failed, and that calling Install twice doesn't stack handlers. A test should pin down that after destroy no subscription from the attachment is left live.